Resuming a dungeon save into a save-data object that already holds creatures, for example after the run was cached, keeps the stale player and enemy entries ahead of the loaded ones. Loading should replace what the object holds, so the resumed run matches the save exactly.

Today the creature save's LoadData reads a player count and adds each read entry to _savePlayerDataList. It then reads an enemy count and fills _saveEnemyDataList the same way. Neither list is emptied first, and the comment says so: loading into an object that already has creatures keeps the old entries in front. When the run has already cached its save data before a load, the resumed team therefore carries duplicates or leftovers. The fix is to clear each list right before its count is read, so loading means replacing. I prefer this to building fresh lists, because other code probably holds references to these fields.

The process save has the same faults and should change alongside. Its area arrays are reused even when they have the wrong length, and the drop lists are appended to. Its GetFileName also shares a cache field with GetFileFullPath, so whichever runs first fixes the path for both. A test should cache a run, then load a save with a different area list and check that the areas are replaced and that drops and continued players each hold exactly the one saved entry. The login and loading tests probably need another way to produce a creature file that cannot be read.